Resolving an object by name works through two separate code paths: the argument transformation attribute for object-by-name parameters, and the base cmdlet that resolves those parameters itself. Each carries its own copy of how open connections are matched by name (case-insensitive wildcards) and how a found object is turned into the first parameter type it fits. The two copies can drift, so a name could resolve differently depending on which path handles it. There should be one shared way of doing this, with no change to what users see today.

Today ObnArgumentTransformationAttribute has its own wildcard loop over core.ConnectionService.ConnectionList. It matches connection.Name, with null treated as empty, against a case-insensitive pattern, and keeps the connections that pass IsOfType. It also has a private ConvertToTargetType and two internal static helpers, IsOfType and ConvertToType. The base cmdlet has a private FindConnections that does the same loop, and its FindObjects repeats the "first matching type" loop by calling the attribute's helpers. So the rule for "which type does this object become" lives in the attribute but is borrowed by the cmdlet. That cross-dependency and the duplicated loop are what I want to remove.

ObnResolver already finds named objects through the providers, so it is the natural home. I give it a FindConnections(name, types) and a ConvertToFirstOf(obj, types). ConvertToFirstOf walks the types in order. For each type it returns the object itself if it is already an instance, otherwise the ConvertToVersion result if the object is a VersionedObjectInterop that IsConvertableTo that type. It returns null when no type fits. Returning null instead of the input keeps both callers honest. The cmdlet drops objects that fit no type, as its break-on-match loops did. The attribute falls back with "?? element" or "?? found", as ConvertToTargetType did, and keeps an explicit null check for a null element. For connections the attribute passes a single-element array with just the current type, so the result matches the old per-type IsOfType filter.

With the helpers gone from the attribute, its using of EvteTo.VimAutomation.Sdk.Interop is probably unused and can go. The cmdlet base also needs to call ObnResolver directly. I still need to search the project for other callers of ObnArgumentTransformationAttribute.IsOfType or ConvertToType, because removing those internal members will break them.

Tests should pin down several behaviours. Wildcard matching must stay case-insensitive. A connection with a null name should match only a pattern that matches the empty string. The order of the types decides which conversion wins, and a connection that fits none is skipped. A non-string argument comes back converted, or unchanged when nothing fits, and null stays null. The "Could not find … with name" error still fires when nothing matches.